The project opportunities views are hard to read because several names are misspelled or misleading. There is a public static method spelled "ChangeTapForSectorClick" when it means changing the tab. A local named "firstPage" actually holds the projects page at index 1. Related list code has "TotleCount", "LastCount" and "TapGestureRecognizer_Tapped". Rename these so each name says what the thing is, with no change in behaviour, and update every caller.

In the tabbed page, the static method ChangeTapForSectorClick switches the most recent OpportunitiesTab instance to the ProjectsPage at Children[1] and awaits its ResetList. Both that method and the logic that opens on the projects tab keep the page in a variable called firstPage, which is wrong because the page sits at index 1, not index 0. I'm renaming the method to ChangeTabForSectorClick, fixing the summary comment that refers to it, and calling the local projectsPage in both places. The loading panel is constructed with a lambda that only forwards its argument to AddTab. I can pass AddTab directly as a method group instead, provided its signature matches the delegate TabbedLoadingPennal expects; the compiler will tell me if it doesn't. I'm leaving TabbedLoadingPennal and ProjectOpportunitie as they are. They are type names used elsewhere, so renaming them belongs in a separate change.

ChangeTabForSectorClick is public and static, so every caller has to be updated, probably including the sector-click handlers. A project-wide search will find them. In the list view, TotleCount becomes TotalCount and LastCount becomes LastPageIndex, since it stores the last fetched page index. The tap handler becomes ToggleDetails. Its unused grid local goes away and the others get clearer names. None of this should change behaviour, so the useful checks are that the project builds and that tapping a sector still opens the projects tab and reloads the list.